The scenes built in code for the play-through tests are missing the pieces that several game modes need, so those modes cannot be played from start to finish the way a player reaches them. When a scene is started on its own, daily quests have no manager and achievements are not held the way the start scene holds them. The endless scene has no level manager. No boss is ever the modular kind, with guns to destroy first and then a core. Boss mode, endless, special missions and modular bosses all need to be playable and checkable by clicking through, as a player would.

Today the manager helper makes each missing manager as its own root object. ItemManager, SoundManager and WaitScene each get one. AchivermentManager gets another, with the "Achievement" text asset loaded into it. The start scene does not do it that way. It keeps these managers together, and ItemManager is what carries them from scene to scene. A lone achievement object is probably not kept alive the same way, so achievements could be lost or rebuilt when the test loads the next scene. DailyQuestManager is not made at all, so nothing that reads daily quests can work in a scene started on its own.

I want one "Managers" object holding ItemManager, DailyQuestManager and AchivermentManager, with the achievement data loaded as before. It is made only when no ItemManager is found. Keying all three on ItemManager matches how the start scene holds them: if ItemManager survived from an earlier scene, its companions are on the same object and survived with it, so nothing is duplicated. The catch is that a scene holding an ItemManager but no daily quest manager would not get one. That should only happen if some other code creates ItemManager alone, and that still needs a look. SoundManager and WaitScene stay on their own objects, unchanged.

The scene built next after the managers also needs the all-rewards piece the game expects. The EndLess scene needs a LevelManager added next to the player, because endless play probably reads its waves or progress from there. Both go where the scene's roots are put together, so a scene loaded by name comes up complete.

For bosses, the boss wave builder will hand off to a modular build whenever level % 8 == 0, so every eighth level gets a modular boss. That build has an MGBossController with its hp bar, an animator using the parameters phase, GunLeft and GunRight, and a move that flies it from y 8 to a start point at y 3.5. It also gets BossCampain, as the usual boss does. There are three modules. Two guns form phase 0. The core forms phase 1; it starts inactive and is critical, so its death is the boss's. Phase 2 is empty. Each module gets 4 × (level / 8) × difficult hp, and the core twice that. The division is on integers, so level 8 on difficulty 1 gives 4 for each gun and 8 for the core. A level 0 would give modules with no hp. Levels probably start at 1, but this is worth checking. An egg starts at y 9, falls at speed 1, has 1 hp and is worth 50 points, and hatches a chicken with ChickenHair when shot. I would rather build this beside the ordinary wave than bend the ordinary builder, because the modules, phases and egg have nothing in common with the patrol boss.

The rest of the change is in the test helpers. The steering finger has to be lifted when the player's ship is a new instance after a scene change; otherwise the drag carries on from a stale position. Fighting may need to stand beside the target's line of fire, on the side with fewer enemy bullets, to survive a boss.

Tests should pin down these things. Boss mode shows the last boss seen, with its stars and drop rates, and refuses a difficulty not yet earned. A win records its star, and the chest is offered once. Endless starts and plays. A modular boss at level 8 needs both guns destroyed before the core appears, and the core's death wins the wave. The managers survive from scene to scene without being made twice.